When a medal bar's card icon is populated again, extra button-parameter components pile up on it, and with the detail button enabled so do extra click handlers. Repopulating an icon should leave it with one parameter holding the current character id and at most one detail-click handler.

Right now every time this block runs for a cardIcon, it calls AddComponent<BsGUIButtonCommonParam>() and sets the new component's id to charData.id. When btnFlag is set it also adds another NGUIOnClick with addLong(ClickCharaIconDetailInfo). If an icon is reused, the old components stay. The click handler gets the id through GetComponent, which returns the first component, so it probably reads a stale id. Stacked NGUIOnClick components could also fire the detail view more than once.

The fix is to get the existing BsGUIButtonCommonParam and add one only when it is missing, then always overwrite its id. I'll add NGUIOnClick only when btnFlag is set and the icon has no handler yet. I keep the components in place instead of destroying and re-adding them, because Destroy is deferred and GetComponent could still find the old one. One edge case I accept: if an icon first got a handler with btnFlag and is later reused with btnFlag false, the handler stays. A test should populate the same icon twice with different characters and assert that it has one parameter with the second id and one click handler.